Generated distance and time-trial missions get no extra actions today, so every generated mission plays the same whatever its star rating. Each generated mission should carry a configurable set of additional actions, tuned to a difficulty that follows from its stars. Harder missions should then feel harder.

Today a generated PickRaceMode has a difficultyStars value and a userAction list, but nothing fills that list with mission-specific extras scaled to the stars. I want a scene component that holds a designer-editable list of MissionAdditionalAction entries. It exposes a static Instance so the mission generators can reach it, with one entry point per mission kind, distance and time trial. Both entry points do the same thing for now. Keeping them separate lets either kind diverge later without touching the callers. The stars map onto a new three-value Constants.MissionDifficulty enum: 2 or fewer is Easy, 4 or fewer is Medium, anything higher is Hard. Any value above 4, including one out of range, therefore lands on Hard.

Each configured action is asked for a copy at that difficulty through ActionWithDifficulty, and the result is appended to race.userAction. That method probably still needs checking or writing on MissionAdditionalAction, and the generators must call these entry points. A test should pin the star boundaries at 2/3 and 4/5, and check that each configured action is added once per call.